The result-details view does not build its controls, so there is no way to pick a detail and see its drawing. It should show a detail picker above the chosen detail's drawing, with the first detail shown right away, so results can be read without an extra tap.

The view already has MPicker_SelectionChanged and LoadSVG, and it works with the fields mPicker, mSvgView and mStack, but nothing builds those controls and sets Content. So the page probably comes up blank, or fails wherever those fields are used. I will build them in one method in code, to match how the other views build their layouts. An SfComboBox bound to Notes and stretched across the width goes on top. An InteractiveSvg filling the rest of the space, capped at a MaxSize of 600 by 600, goes underneath. Both sit in a StackLayout with a spacing of 5, and the selection handler is wired to the picker.

When Notes has entries, I select index 0 and call LoadSVG(0) directly, so the first drawing does not depend on the combo box raising SelectionChanged for a selection made in code. If it does raise the event, the drawing may load twice, and that still needs checking. When Notes is empty, nothing is selected and nothing loads. A test should check that the first detail is selected and drawn when the view opens, that an empty Notes list leaves an empty picker without throwing, and that choosing a different item loads that detail's drawing.